Several comments in CFieldPlayer call one side "team AAA", but the code checks CSoccerTeam.SoccerColor.A. A reader searching for "AAA" finds nothing that matches, and may wonder whether a third team value or some other constant exists. The comments should name the team as the code does, "team A". Nothing else in them should change. This is a documentation-only fix, meant to keep the explanations of keyboard input and region scanning consistent with the enum they describe. Behaviour must stay exactly as it is.

In CFieldPlayer, comments near several branches on Team.TeamColor == CSoccerTeam.SoccerColor.A describe that side as "team AAA". One is the human-input block where only that team reads the keyboard. The others are the region scans. One builds sx..ex column ranges from the ball's column and returns Vector3.zero when the range is empty. Another clamps columns to 0 through RegionX/2 with diffX = 2. A third starts at RegionX / 2 and runs to RegionX / 2 + 3. The condition everywhere is SoccerColor.A, so "AAA" is just an inconsistent label. It is the kind of typo that makes someone grep for a nonexistent enum member.

The fix is to replace "AAA" with "A" in those four comments and leave every other word in place. The surrounding text already describes the column ranges and the empty-range case accurately against the code next to it, so I don't want to rewrite it.

I considered naming the team by its side instead, like the "// right" tags on the conditions. I'm sticking with "A" because it is what the reader sees in the condition directly above or below each comment. Before finishing I should search the rest of the project for other "AAA" mentions, since similar comments may exist in team or goalkeeper code, and fix them the same way if they do. No code, signatures or constants change, so there is no behaviour for a test to pin down. A successful build and an unchanged diff of executable lines are enough.